Two tests of the task filters, TaskFilters_TimeFilterAppliesAndIsRestored and TaskFilters_CustomRangeTakesTheWholeLastDay, each carry the same long setup. Each opens the home screen with tasks, applies the first colour filter on home and then on the task list, and opens the filters popup. Then it ticks the deadline option, picks a time window and applies it. Only the chosen window differs between them. The duplication hides what each test checks and makes any change to the setup a double edit. The tests should keep their behaviour and assertions but read as a single setup step followed by the expectations.

Right now both tests run through the same sequence by hand. HomeWithTasks gives a home view model, and its ApplyTaskColorFilterCommand runs with TaskColorFilters[0]. The test then asks for the TasksListViewModel and applies that list's first colour filter, and executes OpenTaskFiltersPopupAsyncCommand. Inside one Run, it takes the TaskFiltersViewModel, sets IsDeadlineChecked to true, and selects the entry in _timeFilters whose Key matches. It finishes by executing ApplyFiltersAsyncCommand. The first test uses TimeFilterType.NextWeek and the second uses TimeFilterType.Other. Apart from that the blocks match statement for statement, and both end up using the list view model.

I'll move this sequence into one static helper in the test class, next to HomeWithTasks and Titles. It takes the TimeFilterType and returns the TasksListViewModel. The filter type is the only thing that varies, so it is the only parameter. I'm not going to make the colour index or the deadline checkbox configurable, because no test here needs that. A general-purpose builder would only invite guessing about future tests. I'll name the helper after what it produces, a deadline filter applied on the first colour, and put a one-line comment above it giving the order of steps. A reader then knows the state without opening the body.

The order of the Run calls matters. The home colour filter has to run before the list view model is fetched, because ViewModel<TasksListViewModel> probably returns whatever the navigation made. The filters view model also has to be fetched inside the same Run that sets its properties and applies it, after the popup has opened. I'll keep each step in its own Run exactly as it is now, so timing and navigation behave the same. The _timeFilters lookup stays a First on Key. If a filter type is missing it still throws, which is the same failure mode as today.

The comment about "Personalizado" starting with the range yesterday to tomorrow explains the second test's expected titles, so it belongs in that test. I'll move it to just before the helper call there, not inside the helper. Whoever reads the assertion for "Pagar", "Regar" and "Entregar" still needs it. The morning/afternoon branch for "Entregar" in the first test stays next to its assertion, unchanged. The rest of that test, which checks the filter is restored, keeps working from the returned list.

No production code changes. The tests have to keep pinning down the same things: NextWeek shows "Regar" and "Viajar", plus "Entregar" when the current time is before noon, and the filter is restored as it is now. The custom range includes the whole last day, so "Regar", due tomorrow at noon, still appears. If both pass with the same expectations as before, the helper has reproduced the setup faithfully.